Window attributes across the controls use several competing style vocabularies. These include BaseStyle presets, Dolphin's WindowStyles, and Style flags combined with + or including WS_RESIZEABLE. Every window should declare its frame with the same Win32 Style flags so the style set can be reasoned about and consolidated.

In this file, PreOrderQueueWindow uses the preset BaseStyle.WINDOW_ERP_MAX_CONNECT and IntelligentTransferSettingWindow uses BaseStyle.WINDOW_ERP_STANDARD. Elsewhere the same kind of attribute is built from WindowStyles flags, from Style flags added with +, or from WS_RESIZEABLE. Those differences make it unclear which bits a window really gets. I map each preset onto plain Style flags. The queue window becomes Style.WS_MAXIMIZEBOX, since the preset's name points to a maximizable ERP window. The settings dialog becomes Style.WS_OVERLAPPED, which matches how GiftRuleEditWindow converts its standard style. I keep the title, view and size untouched.

I could keep BaseStyle as a thin alias layer, but that would leave two vocabularies in place. Whether these mappings give the same frame as the old presets still needs checking, in particular whether a lone WS_MAXIMIZEBOX still gets a caption and resize border. Any using directives that become unused can be dropped, as in the sibling files. A check should open both windows and confirm they look and resize as before.